The path link flags have terse abbreviated names (LinkS, LinkSW, LinkE, LinkSE) that read poorly beside the rest of the code and are easy to confuse. They should carry spelled-out compass names, with each direction still resolving to the same tile and link bit.

Holder takes a tile and a direction from 0 to 7 and says which tile owns the link bit and which flag it is. Each link is stored once, on one side only, so just four flags exist: south, south-west, east and south-east. Directions 2 to 5 use the tile itself. Direction 0 (north) uses the tile above's south flag. Direction 1 (north-east) uses the upper-right neighbour's south-west flag. Direction 6 (west) uses the left neighbour's east flag. The last case (north-west) uses the upper-left neighbour's south-east flag. That mapping is correct, and only the names are a problem.

So this is purely a rename to PathSouth, PathSouthWest, PathEast and PathSouthEast. Every coordinate offset stays exactly as it is, and I am not reworking the storage scheme. The enum declaration and every other place that uses the old names probably need the same rename so the code still builds. A test should pin the symmetry: linking a tile in one direction must show up from the neighbour in the opposite direction, for all eight directions.